The asset-bundle loading code in the Loading proxies has three failure paths that leave callers hanging. When no asset bundle manifest has been loaded, resolving dependencies crashes. When loading fails, the error is only logged and the outer promise never settles. When `Loader.GetAssetBundle` fails after a cache hit or a fresh download, nothing rejects. Callers need every failure to show up as a rejected promise so they can recover. A missing manifest should mean the bundle has no dependencies.

Right now the dependency walk calls `_AssetBundleManifest.GetDirectDependencies` without checking for null, so if the manifest hasn't been loaded yet, or failed to load, it throws a null reference. I'll treat a null manifest as "no direct dependencies" by iterating an empty string array. The asset file itself is already added to the dependency list before the loop, so it still gets loaded. Making the whole method bail out instead would be harsher than needed and would block standalone bundles. In the promise chain further down, the `.Catch` only calls `Debug.LogError(e.Message)`. It never calls `reject`, so whoever awaits the outer promise waits forever. If `e` is null, reading `e.Message` throws inside the handler. So I'll log `e?.Message` and then `reject(e)`.

The same problem exists where `Loader.GetAssetBundle(aItem.StoredFilePath)` is chained with only `.Then(resolve)`, both on the already-stored branch and after `StoreAsset` on the download branch. A failure there rejects an inner promise that nobody handles. Adding `.Catch(e => reject(e))` to both sends the error outward. Tests should cover four cases. First, dependency lookup with a null manifest returns just the asset itself. Second, a failing inner load rejects the outer promise instead of leaving it pending. Third, a null error is logged without throwing. Fourth, a `GetAssetBundle` failure on either the cached or the freshly downloaded branch reaches the caller as a rejection.